The world map cat currently walks itself. It takes a target, moves its rigidbody at its own speed, and blocks walking while it sleeps or wakes. Every frame it also copies its transform back into gameData.player.worldmap.position. Walking should not be its job. It should only show the cat: animation, combat, sleep, wake, death and teleports. Its one link to the saved position should be one-way: a position written into the game data from outside, such as a loaded save, moves the body there. This keeps two owners from fighting over where the cat is.

Right now PlayerController does three things with position. MoveTo stores a target, sets facing, and starts FixedUpdate calling rb.MovePosition with Vector3.MoveTowards at moveSpeed until it arrives. Update checks the data position against syncedPosition. If they differ, it teleports the body there. Otherwise it writes cachedTransform.position into the data and updates syncedPosition. Teleport sets the rigidbody, the transform, syncedPosition and the data. So the controller both drives the cat and writes the saved position every frame.

That write-back is the source of the trouble. Because the controller pushes its transform into the data every frame, nothing else can own the position. Anything else that moves the body, or writes the data in a way that happens to match syncedPosition, gets overwritten by the controller's own idea of where it stands. The walking logic is a second way to move the cat, next to whatever the PlayerMover layer is for. I want the controller to stop moving the cat. It should keep only the read side: when the data holds a value other than syncedPosition, teleport.

So I drop MoveTo, FixedUpdate, moveSpeed, moveTarget and isMoving. With no walking here, isSleeping guards nothing, so it goes too. That covers Sleep setting it, Revive setting it to keep the cat down until the wake animation ends, Reset clearing it, and OnWakeAnimationEnd clearing it. StopMove shrinks to clearing the running animator bool, and Sleep, Reset and Teleport still call it. cachedTransform only saved a property lookup, so Teleport can use transform directly and Awake no longer caches it. Update reads position.Value once and only compares and teleports. The class summary has to stop promising that the sync runs both ways.

The risky part is what I take away from the game rather than from this class. Gating movement during sleep, wake and death used to happen in MoveTo. Now whatever drives the cat has to do that. It probably needs to listen for the WAKE_ANIM_END event and check IsDead. It also has to keep gameData.player.worldmap.position current if anything relies on it, such as saving or the subscene code. Nothing here writes it during normal movement anymore, so every caller of MoveTo and every reader of that position needs a look. Facing is also no longer set here. Teleport still writes the data and syncedPosition together, so a teleport does not trigger a second teleport on the next Update.

One subtle point is the comparison. Update uses Vector3 inequality, which in Unity is approximate. A tiny external change to the data could therefore be ignored, as it was before. I leave that alone. Revive still restores health, teleports to lastCheckpoint and calls Wake. It just no longer marks the cat as asleep in the meantime.

Tests should pin down a few things. Writing a new value into the data position moves the rigidbody and transform on the next Update. After Teleport, the data equals the new position and Update does nothing more. Moving the body by other means no longer changes the data through this controller. StopMove and Sleep only touch the animator. Reset still clears IsDead and the sleep and wake triggers. Revive lands the cat at the checkpoint with full health.